The host's second-chance offer in the minigame UI, and the change log panel that opens after a new bundle version, have no buttons a player can tap from the console. Their action methods therefore can't be exercised. The offer's buttons should be tappable, and the change log should be built like the other GUI panels.

In RegisterUi the change log is built by hand. I register "Prefabs/GUI/Panel_ChangeLog" as a bare prefab with a UIPanel, a ChangeLogGui and its LabelTitle label. Nothing on it can be tapped, and it is built differently from every other panel. The minigame's second chance offer is in the same position: WireAll(effects.MinigameSecondChance) fills its labels and sprites, but no button calls its methods. The new console commands (tap, press, swipe and so on) need real buttons to hit.

The buttons are to come from a shared BindActions helper. For each public parameterless Action* method it makes a "Button_<rest>" child with a BoxCollider and a UIButton whose onClick calls that method, and it skips any child of that name that already exists. WireDeep will also call it for the game's own scripts. Because of that I move the change log into RegisterGuiPanels as GuiPanel("Panel_ChangeLog", true, typeof(ChangeLogGui)) and drop the hand-built copy. The second chance offer isn't one of those panels, so it gets an explicit BindActions call right after its WireAll. A test should tap the offer's buttons and check that the matching action runs, and should check that the change log still loads and gets its title label.